Data-access code across the forms is cluttered with explicit casts that add nothing. Typed dataset tables and typed row lookups get wrapped in (DataTable) or (DataRow) before Select or indexing. The same lines should read plainly, with behaviour unchanged, so the code is easier to read and maintain.

In this form, both the card-number check and the loop after Save() call Select on dB.tblCards. They first cast it to DataTable, filtering on HolidayMakersRefNo. dB is probably a typed dataset, and tblCards a generated table class that derives from DataTable. If so, the cast is an upcast the compiler already performs, and Select is inherited, so dropping the cast changes nothing at runtime. The other forms show the same pattern with tblOwners, tblUploads, tblPropertyMaintenance, and FindBySystemKeyName results cast to DataRow. So I am cleaning them all up together rather than one file at a time.

I keep the string-built filter expressions as they are. This is a cast cleanup, not a rewrite of the queries. I still need to confirm each table type really inherits from DataTable, and each typed FindBy method returns a DataRow subclass; otherwise the build breaks. The test is simple: the project compiles, and card encrypt/decrypt and save on this form behave exactly as before.